When an origin has no destination within the search radius, meldetraRedundancyIndex divides by zero. The origin ends up with a NaN (or infinite) redundancy index, which also pollutes the statistics. Such an origin should simply get no index, and a test should keep it that way.

Right now the index is set as redundant / potential for every origin. When no neighbour lies within search_radius, potential is 0, so the result is NaN, or infinity if redundant is above 0. With build_stats on, that value also goes into listIndex. I am guarding both places on potential > 0. That way an origin with nothing in reach keeps whatever RedundancyIndex it already had and stays out of the statistics. Writing an explicit 0 would be the other option, but that would read as "no redundancy" instead of "nothing to measure."

The regression test reuses the Grid network with Search=Radius and a radius of 100. Per the comment in the test, o1 then reaches no destination within 100 x 1.5. The assertion is only that o1's RedundancyIndex is not NaN. I am not pinning a specific value, because "no index" means the property is left unset. The test sits next to the existing radius case where o2 gets an index above 1.